GetLagerbestand reports too much available stock whenever an article has stock in the main warehouse. The main-shop row (kShop = 0) already feeds the first part of the result, with transfers, the reserved share and the production limit taken off. It is then added again, in full, through the summed warehouse stock. Available stock should count the main warehouse once, the same way GetLokalerBestand already does. Otherwise the figure is inflated by the main warehouse's whole stock, and the deductions are effectively undone.

Right now the query has two subselects. The "normal" part takes the computed stock of the main-shop row and subtracts three things: transfers with nAnzahlTmp = 0, the reserved share when a local variation exists, and fProductionLimit. The "div" part is SUM(fWarenLagerbestand) over every dWarenlagerInfoWETT row for the article, and that includes the kShop = 0 row. So the main warehouse is counted twice. In the test data the main row holds 10 and the kShop 2 row holds 5. The assertions currently add 15 where only 5 belongs. GetLokalerBestand expects 10 + 5, which shows the intended rule is to count the main warehouse once.

The obvious fix is to filter the div subselect with kShop <> 0. I would rather keep every row and zero out the main row inside the SUM with a case expression. If an article has only a main-shop row, a WHERE filter plus the GROUP BY would probably make the div subselect return no row at all. That could drop the whole result, or make it null, instead of just adding nothing. The case form keeps the grouping intact and adds 0 in that situation. A row with a null kShop would still land in the else branch and be counted. That matches the current behaviour for such rows.

The summary comment has to change too. It should say "the other warehouse rows" rather than all rows, and its example should read as 10 in other warehouses. In the tests, the three GetLagerbestand expectations drop from +15 to +5. These cover no transfer, one transfer of 1, and the case without a local variation. The comment should also note that both methods now count the main warehouse once, and the GetLokalerBestand assertion stays at 10 + 5.